On the first day of a new year, a company's credit rating is computed from the year before last instead of the year that just closed. A company that lost heavily last year keeps its old good rating for that day. The rating should reflect the year just ended as soon as the year turns.

In FinanceSystem, the new-year step copies YearEntries into LastYearEntries and then clears YearEntries. That step runs after the new-month close. The month close is probably where the rating gets recomputed, and ComputeRating reads LastYearEntries during the first 90 days of the year. On the year's first tick, then, the rating sees the old LastYearEntries, the ones from the year before. The fix is to move the year rollover ahead of the month close, with the copy still before the clear. I will update the comment to say it must also precede the close. I prefer this to special-casing ComputeRating so it reads YearEntries on day one, because reordering keeps a single source of truth.

For the test, I reuse the loan-rating scenario. I put a tiny freight revenue and a huge running cost into LastYearEntries. Then I restore the clock to the first tick of the next year, tick once, and assert that p.Rating equals a fresh FinanceSystem.ComputeRating(w, p) read against the rolled-over entries.